The email-sending routine in this view model no longer compiles. The result-line type it uses to report each recipient's outcome (sent, report without data, email not configured, or an error message) now requires more constructor arguments than the two it passes: recipient and message. The send-and-report behaviour should stay exactly as it is, with each recipient still getting one line and the same translated text or exception message. The extra information does not apply to email sending and should simply be left empty.

Right now, for each recipient, this code takes the attachment stream. If the stream is null it records "InformeSinDatos", and if the email is empty it records "EmailNoConfigurado". Otherwise it rewinds the stream, sends the mail through MailHelper and records "Enviado". A ReportEmptyException leads to "InformeSinDatos", and any other exception records ex.Message. All five places build a LineaResultadoCalculoDto from just the recipient and the message. The constructor of that DTO has probably been widened elsewhere to take three more values. The two-argument calls no longer match, which is why the build is failing here.

The smallest fix that keeps behaviour unchanged is to pass null for the three new parameters at every call site. I could add a two-argument overload to the DTO instead, but that belongs to another type's design. Its owners likely made the fields explicit on purpose, so that callers decide what goes there. I don't know what those three parameters mean for email results, and nothing here has a value for them, so null is the honest choice. I should check that the new parameters are nullable reference types or nullable value types. If any of them is a non-nullable struct, null won't compile and I'd need a default value instead. I should also check that whatever displays these result lines can cope with nulls in those positions.

A test would call the send path for each branch: null stream, empty email, successful send with a stubbed mailer, ReportEmptyException, and a generic exception. It should assert that exactly one line is added per recipient, that the text is the translated label or the exception message, and that the three new fields are null.